The board's tool bar offers only the hammer, the cross bomb, the chain bomb, the hourglass and the change place. The big bang and the time machine are in the player's stock, and the debug menu even hands them out, but they do nothing in a game. The big bang should clear the nine cells around the tapped cell. The time machine should take back the last move, once, and do nothing when there is no move to take back.

Today UseBombTool chooses a single cell for the hammer and bombArea with CrossEliminate for the cross bomb. Every other tool falls through to the chain-bomb branch, so a big bang would act as a colour clear. I'll give it its own branch using BombType.Area9Eliminate, which is the same blast path the bombs already use. GameLogic already keeps _lastBoard for taking a move back, but nothing reads it. I'll add TakeBackStep: it returns false when _lastBoard is null, and otherwise swaps the board back in and nulls _lastBoard, so a second take-back in a row fails. The tools controller filters items up to Tools_ChangePlace. That bound has to reach Tools08. The time machine should act on the tap, as the hourglass does: call TakeBackStep, then rebuild the board and the next balls, and take one from stock only when the take-back worked.

In the logic test, on the 3×3 fixture, the big bang at the centre should clear 6 balls. For the time machine, TakeBackStep should be false on a fresh game. Then I call SaveLastStep and hammer a ball, and expect TakeBackStep to be true with all 6 balls back. A second call should return false.